Debtor and creditor journals have no tests covering how they are distributed to the general ledger. When an updated debtor or creditor journal is distributed, it should become a single GL journal. That journal should carry the lines the user entered on the journal, with the right accounts, not lines made up from elsewhere. The distribution should be tagged with the journal's own document type, and the source journal should end up marked as distributed. These runs post to the ledger, so a fault would go unnoticed until the books are wrong. We need tests that pin this behaviour down.

The test class already drives other kinds of distribution against a test database. It has helpers for the setup: AddDistributionSetUp returns a period ID, and AddParam and AddAutoNumber register parameters and document numbering. Debtor and creditor journals go through their own distribution classes, clsDistributions_DebtorJournal and clsDistributions_CreditorJournal. I want one test for each, built the same way as the existing ones, so both paths are checked end to end.

I go in through the public entry point rather than internal helpers. I insert a real journal with clsDebtorJournal.InsertFMS_DebtorJournal or clsCreditorJournal.InsertFMS_CreditorJournal, using the Updated status looked up through clsJournalStatus. Then I pass GenerateDistributions a DataTable of IDs selected from the journal table, an empty list for the generated journal IDs, and a fresh WinForms ProgressBar and Label, since the method takes those. If the call returns false, the assertion message is the handler's message history, so a failure explains itself.

Before inserting, each test registers what the process needs. That means a JOURNAL_TYPE parameter ("DJNL" with 6 for debtors, "CJNLD" with 9 for creditors) and a DOCUMENT_REF_TYPE parameter whose ID I keep, valued with eDocumentReferenceType.Debtor_Journal or Creditor_Journal. It also means autonumbering on the journal table's JournalNo column, two GL accounts and one location. I don't know yet whether the distribution code looks the journal type up by those exact codes, so I need to check that before relying on them.

The key point is that the GL lines come from the journal's own distribution rows. So I give each journal two lines that balance: for debtors, -15 to a fees account and +15 to a debtors account; for creditors, -40 to a stock account and +40 to a creditors account. The creditor journal's own amount is -40. The edge case I care about is the sign: I expect the generated header amount to be positive, 15.0 and 40.0, read back with clsJournalHeader.GetFMS_JournalHeader. I read FMS_JournalDetail ordered by Amount, so the account order is fixed: the negative line's account first, then the positive one. Assert.Single on the ID list confirms that one journal is produced, not one per line.

Next, the DocumentTypeID in FMS_DistributionDetail must equal the parameter ID I kept, so the distribution is filed as a debtor or creditor journal and not as some other document. The source journal must also be flagged as distributed. For debtors I read it back with clsDebtorJournal.GetFMS_DebtorJournal and compare against DBConnector.YesNoType.Yes. For creditors I read the IsDistributed column straight from FMS_CreditorJournal and expect 1, which keeps that check independent of whatever creditor getter exists. Each test ends by asserting that the message history is empty, so warnings logged along the way also fail the test.

Other tests in the project are being fixed alongside this. The standing journal detail insert named FMS_StandingStandingJNLDetail, a table the new standing journal tests read as FMS_StandingJNLDetail, so it needs the correct name. A receipt test also gets its period created after its parameters, because clsCashReceipt keeps the parameter IDs and the order matters. If the new tests fail on the first run, I should look for similar setup-order effects, for example whether the distribution classes cache parameter IDs between tests.